The conditioning editor's data model has no place for two things the new matrix extras need. First, a level cannot carry its own weekend days; today every level falls back to Saturday and Sunday. Second, the night cell of ventilation cannot record its night cooling condition. That condition is the outside-air difference in K and whether it only applies above the heating setpoint. Both belong in the conditioning data, so that the editor can show and edit them. They must also survive copying and must not leave a cell counted as empty.

Today a KonditionierungZelle holds only Aus, Wert, Von and Bis. Its Leer property is true when none of these is set. KonditionierungDaten holds the columns and a Fassung, and Kopie copies exactly those. The new matrix part of KonditionierungBearbeitung wants to read Daten.Wochenendtage, falling back to the building's value and then to a default. It also wants to read BedingtK and HeizsollwertBedingung from the ventilation column's Nacht cell. None of these exist yet, so the model is missing the fields.

On the cell, I add a nullable double BedingtK and a nullable bool HeizsollwertBedingung. Null means "not given", which keeps the distinction the editor uses when it falls back to false. Leer has to check both new fields as well. Otherwise a cell carrying only a night cooling condition would count as empty and could be dropped or hidden. The cell's Kopie uses MemberwiseClone, so both value fields are copied without further work.

On the data, I add Wochenendtage as a nullable IReadOnlyList<int>, numbered 0 for Monday through 6 for Sunday. Null means "no own setting", so the fallback chain keeps working. Kopie promises a deep copy, so it must copy Fassung and duplicate the list with ToArray. Sharing the list would tie the copies together if someone replaced it with a mutable list. The editor also rebuilds KonditionierungDaten when it replaces a column. That rebuild has to pass Wochenendtage along too, or switching a column would silently reset the weekend.

Tests should pin three things. Leer is false when only BedingtK or only HeizsollwertBedingung is set. A copy of the data keeps Wochenendtage and does not share the list instance. A copy of a cell keeps both new fields.